The rack water on the dolphin page needs a guard against regressions. It should cycle through its three water frames in a repeating loop. The behind layer should always show the same frame as the front layer. A broken animation there is easy to miss by eye, so a test should catch it.

The test file already drives pages through TestHost with "open", "wait" and "tap" steps, and it finds objects with Engine.Find. Nothing there checks the dolphin rack animation. The front and behind water sprites, RackWaterFront and RackWaterBehind, probably swap spriteName on a timer. The frame interval and the loop length still need a look in the animation code. I'll open DolphinPage and wait 1.5 seconds so the page has settled. Then I'll sample the front sprite name four times, 0.5 seconds apart.

If the cycle is three frames at that step, the four samples should hold three distinct names, and the first and fourth should match. That pins down both the count and the wraparound. Checking the prefix cut_rack_water_front_ makes sure the right sprite set is in use. Comparing behind against front, with "front" swapped for "behind" in the name, pins the two layers together. The sampling relies on timing, so if the interval differs I'll adjust the wait.